In these form pages, the local variable that holds the company-name text block has a vague name (tbTextBlock). Readers can't tell what it is for without tracing the control ID. It should have a descriptive name that says it shows the active company's name. The page's behavior must not change.

Right now, when IsFarProcess is false, the page fetches control 772000001 through GetControlObject as a TextBlock and puts it in a variable named tbTextBlock. It sets its Text to ActiveForetagSELVATO.Namn only if there is an active company and its MultNo matches this page's MultNo. After that it calls InitializeDataGrid. The generic name says nothing about what the block holds. A sibling form is getting the same treatment for its control 775000001, so I'll use companyNameText there too and keep the two consistent.

This is only a rename. The condition, the control ID and the null handling of the as-cast all stay exactly as they are. That includes the existing case where the cast yields null and the assignment would fail; the rename doesn't change it. There's no other reference to this local to update. A test isn't really needed, though a quick check would confirm the name still shows only when MultNo matches the active company.